Checking whether slide placeholders are filled fails on placeholders that have no text frame, such as picture or table placeholders. Also, ungrouping all shapes on a slide seems to produce duplicate or misplaced entries when groups are present. Both should behave correctly.

The filled-placeholder check reads placeholder.TextFrame.HasText unconditionally. For placeholders that do not support a text frame, accessing TextFrame probably throws a COM error, so the whole check fails. I want to check HasTextFrame first. If it is not msoTrue, the placeholder is treated the same as one with no text, and the remaining conditions (ContainedType, HasChart, HasSmartArt) decide the result. The short-circuiting OR keeps TextFrame from being touched when there is no frame. A test should use a slide with an empty picture or table placeholder and confirm the check no longer errors.

In GetAndUngroupAllShapes, calling Ungroup on a group probably puts its children into the slide's shapes collection at the group's position. The recursive call already adds those leaves to list. The outer loop then walks over them again, so leaves are likely added twice. To fix this, I record list.Count before recursing and advance i by the number of leaves added minus one. The minus one accounts for the loop's own increment. Nested groups are flattened by the recursion too, so the count should match the number of slots the ungroup produced. A test with a nested group should assert that each leaf appears exactly once. I still need to confirm how the loop bound is computed, since the collection grows during ungrouping.